The trust list file object and the configuration file object in the server's push-configuration support each carry their own private copy of the rule that works out which session a method call belongs to. That rule decides who owns an open file handle and who may stage or commit push-configuration changes. Two copies of it can drift apart, and if they did, sessions would be matched differently depending on which node a client touches. Both file objects should work out the calling session through the one definition that push configuration already uses, so that ownership checks stay consistent.

Right now both file-type classes define a private static GetSessionId(ISystemContext) that casts the context to ISessionSystemContext and falls back to NodeId.Null when the cast fails or the session id is missing. The result is used in several places. It is stamped on each Handle when a file is opened for read or write. It is compared against handle.Session when a handle is looked up. It is passed to m_coordinator.RequireOwnerOrIdle before writes, AddCertificate, RemoveCertificate and CloseAndUpdate, and it goes to m_coordinator.Stage when a trust list update is queued. Since the coordinator decides which session owns a pending transaction, every caller has to agree on what the session identity is.

I plan to delete both private copies and call ServerPushConfiguration.GetSessionId(context) at each site. That method probably already exists, given that the push-configuration code needs the same answer for its own operations. I still need to check that it is accessible from both classes and that it keeps the same fallback. The two private versions are identical, so I could have moved one of them into a small shared helper. Pointing at the push-configuration class is the better choice, though, because that is where the coordinator logic sits, and the session-identity rule should live next to the code that enforces ownership.

The edge case I care about is a context that is not an ISessionSystemContext, or one that has no session id. If the shared method returns NodeId.Null in that case, behaviour does not change: handles opened without a session still match only lookups that also lack a session, and RequireOwnerOrIdle gets NodeId.Null as before. If it returns something else, ownership rules would quietly change for internal callers, so I have to confirm this before switching over. I also need to search for any other private GetSessionId copies in the push-configuration area.

The tests should cover several things. A handle opened by one session must not be visible to another session. A handle opened with a session-less context must be resolvable only by a session-less context. RequireOwnerOrIdle must reject a second session while the first session has an update staged through the trust list Stage call, and the same must hold for configuration-file CloseAndUpdate.